The drawing converters are moving from the old model context to the workbook-level context that the shared converter interface now expects. The fill format still takes the old context in its public Apply/Create entry points and in every private reader and writer, and it passes that context on to its child colour, gradient-stop and picture converters. Once those children change, the fill no longer fits the interface and the build breaks. The fill should accept the same context as its siblings. Loading and saving of solid, pattern, gradient, picture and texture fills must stay exactly as it is today.

Today the fill format class takes a ModelContext everywhere. That covers its public Apply, ApplyShapeFill and Create. It also covers the private helpers: ReadPattern, CreatePattern, ReadGradient, CreateGradient, CreatePicture, CreateSolid, CreateTexture and CreatePictureModel. None of these reads the context itself in the parts I am touching. They pass it through to other converters. ReadPattern hands it to PatternForeground.Apply. ReadGradient hands it to gradientStops.Apply. CreateSolid casts SolidColor to IConverter<ChartElement2> and calls Create. CreatePictureModel calls pictureFill.Create. The fill is a conduit that threads the context down the tree.

The need comes from the converter contract. The IConverter implementations around this class are switching to WorkbookContext3. Those include the solid colour format with its ChartElement2, ShapeProperties, ChartTrendline and ColorData converters, the gradient stop, the glow, soft-edge and reflection holders, and the shape and anchored-shape converters. After that switch, the fill's forwarding calls would pass the wrong type, and its own Apply/Create would no longer satisfy the interface the rest of the pipeline calls through. The fill has to change in the same step as its children.

I am retyping the parameters and changing nothing else. I considered keeping ModelContext on the private helpers and converting at the boundary. That adds a conversion that does nothing useful and leaves two context types in one class. I also considered an overload of Apply taking each type. Overloads that differ only by context type invite ambiguous calls, for example with a null argument, and keep the old type alive longer than needed. Retyping every signature in the chain is mechanical and keeps the context a single object from top to bottom. I keep the defaults the same: writeAll = true on Create and the helpers. The method names, and the explicit interface cast in CreateSolid, stay as they are.

Some details to watch. Explicit interface implementations, like the Create methods on the solid colour format, must match the interface signature exactly, so I need to confirm the interface declaration uses the new type. In one sibling the context parameter is nullable (WorkbookContext3?) on Apply but not on Create. I will check that the fill's callers never pass null where the fill forwards into a non-nullable path. The existing behaviour inside the methods must not move. That includes detaching before ApplyShapeFill stores the model, writing fillType directly so children keep their Transparency flags, and replacing the gradient stop list rather than merging it.

Beyond this file, every caller that builds a ModelContext and hands it to the fill, or to any converter, probably needs to produce the workbook context instead. Those are likely the chart and shape reading and writing paths. I still need to look for any remaining implementers of the interface outside the drawing namespace. The compiler should point me to each one.

For tests I want round-trips that pin the output as unchanged. A solid fill keeps its colour and transparency. A pattern fill keeps its secondary colour as the solid colour and its primary colour as the pattern foreground, and still returns null for group shapes. A gradient keeps its stops, with path data taking precedence over linear data. A picture or texture keeps its tile layout and its opacity value. A hidden fill still yields an empty ChartPlotArea. Comparing the saved XML before and after on a workbook that holds each fill kind would catch any accidental change.